The material edit page in the shop admin has several faults. A material whose college is no longer active cannot be opened for editing. A title containing markup is rendered as markup in the file link instead of as text. The upload accepts any file type into a folder the site serves, so a script file uploaded there would run when requested. Saving reports success even when the update fails. Editing must work for every material, keep its college, show titles as plain text, keep only ordinary document and media files, and report the real save result.

When the page loads a material, it builds the link in litMaterialFile by putting dto.Title straight into the anchor markup. It then sets ddlCollege.SelectedValue to dto.CollegeID. The college list holds active colleges only, so for a material of an inactive college that value is not in the list, and setting SelectedValue to a missing value throws. EditData starts flag at 1 and ignores what _materialBLL.Update returns, so the caller sees success either way. UploadFile only checks the size: zero length, or 315000000 bytes and above, returns an empty string. Any other extension is kept and saved under a date-based name in the Material folder.

For the title I will wrap it in HttpUtility.HtmlEncode where the link is built, and leave the stored value unchanged. For the college, I could change how the list is filled so that it includes inactive colleges. That would offer them for every material, though. Instead I will add only the material's own college when FindByValue misses it. I look it up with _collegeBLL.GetModel and fall back to the ID as the label if the lookup returns null, so the page still opens and the CollegeID survives a save. EditData will start flag at 0 and set it from Update's boolean result.

For uploads, a list of banned extensions would always be missing some, so I will accept only a fixed set: office documents, pdf, txt, common archives, images, mp3 and mp4. The comparison uses ToLowerInvariant, so an upper-case extension is still matched, and an empty extension is rejected. A rejected file returns the same empty string as a bad size, so EditData keeps the existing PathUrl and still saves the other fields. I need to confirm that System and System.Web are imported for Array and HttpUtility.

A test should post an .aspx file together with a title containing angle brackets. It should then check that the stored PathUrl is unchanged, that no new .aspx file appears in the folder, and that the page shows the title as &lt;…&gt; text. It should also open a material of an inactive college, submit it, and check both that the page reports success and that the CollegeID is unchanged.